In the BetSx markets tree builder, the local list of a group's markets sorted by line is named `by`, which says nothing and reads like a keyword fragment. Give it a descriptive name so the grouping code is easier to follow. Behaviour must stay exactly the same.

Inside the loop over `groups`, each group's markets are ordered by `m.Line ?? 0` and materialised into a list called `by`. That list is used twice. First it feeds `groupMatched`, which sums `volumes.GetValueOrDefault(m.Id)`, so markets missing from the map count as zero. Then it drives the loop that adds a `MarketLeaf` to `folder.Items` for each market. The name `by` hides that the list is sorted by line. Next to the preceding `ThenBy(g => g.Key, ...)` call it is easy to misread.

I'm renaming it to `byLine` in the declaration and at both uses. The variable is local to the loop body, so nothing outside it changes. The ordering, the null-line default of 0, the volume sum and the leaf order all stay as they are. No new test is needed. Any existing test of folder volume totals and leaf order should still pass unchanged.